When one of the OLAP report requests fails during a report send, the plugin never gives back its API token. Each failure leaves a session held on the server and can use up the limit on simultaneous API sessions. The token should be released even when a report request fails.

The report-sending code gets a token from ApiClient.GetToken. It then awaits three GetOlap calls in a row, for TimeIntervalReport, DishReport and GeneralReport, and only after the last one calls ApiClient.ReleaseToken. If any of those calls throws, the release is skipped. The existing comment explains why that matters: the release keeps the maximum number of simultaneous API sessions from being locked. The fix is to wrap the three calls in try and to release the token in finally. I declare the three Responce results before the block so that the CSV conversion after it still compiles. The conversion stays outside the block, because the token is not needed there. The error still propagates to the existing handling.

For the test, I take an order that is still open, which has no CloseTime, so the time interval report can't be read. I then run the front through the button flow. The test must confirm three things: the error "Отчеты не были отправлены" appears, the log shows "Token was released", and no mail is sent.